Today the host's "key" command always settles the game after a press. For a screen tap (Mouse0) in the new flappy mini-game, that hands control back too late: the player can crash before the next command. A tap should advance just one frame, so the tests can steer a flight.

Right now the "key" case parses the KeyCode, calls Input.PressKey and then Engine.Settle. That fits menu buttons and the back key, where I want the game to reach a stable state before the next command. The flappy game never really settles while the player is flying. Gravity keeps acting, so settling after a tap lets it run on without any more input, and the flight loop in the tests can't steer. On each step the loop runs either "key Mouse0" or "wait 0.03". So the game should move forward only during the player's waits. A tap itself should take just Engine.Frame, one frame, so the press gets read.

I limit this to Mouse0 and don't add a new command. The flight loop and the first tap that starts the run already go through "key Mouse0". Other keys such as the back key keep Settle, so existing tests probably still behave the same. One thing I have to check: the first tap must start the run and use the boost within that single frame. The test should pin down that after one "key Mouse0" the stat 108 is 1 and the flappy boost is no longer available.